Several XGUI pieces have no automated tests: the sliding switch toggle, the mutually exclusive voice toggles, the arc (annulus) list's row creation pacing, and the in-game profiler panel. Regressions in them currently go unnoticed. I want tests that pin the expected behaviour. The switch knob should move only while the toggle is selectable, and a refused click should be reported. Voice toggles should stay exclusive. With `waitCreateCount` at zero, the arc list should build all pending rows in one frame, otherwise a few per frame. Five taps should open the profiler, its tabs should switch pages, and the logger should list messages with long ones truncated.

The list helper, `VerticalList`, builds an inactive List > Viewport > Content > Item hierarchy and puts a vertical `XScrollRect` on the root. It then adds an `XListView`, sets its template and `verticalSpacing`, activates the root and steps one frame. That bundling is fine for the existing list tests. It is a problem for the arc list, which needs the same skeleton but a different view component. I could copy the hierarchy code into the new test. I could also make `VerticalList` generic over the list type. Neither fits well: the spacing setter is specific to `XListView`. I will split out a `ScrollView` helper that returns the still-inactive root and hands back the scroll rect and item template through out parameters. `VerticalList` then calls it, so there is one definition of the layout.

For the switch, I add `XToggle` while the track is inactive and assign `m_MoveGameObject` before reactivating it. That way the knob reference exists when the component first wakes, the same way a view would serialize it. With a 100-wide track and a 30-wide knob, the test pins `StartVec3.x` at -50 and `EndVec3.x` at 20, and the knob starts at the start position. A click at the canvas centre followed by 25 frames should leave `isOn` true and the knob at 20. Next I clear `enabledSelect` and click again. The state and knob must stay put, and `onInvalidSelect` must fire exactly once. That separates "ignored" from "reported as refused".

For voice toggles I put two under a bare parent and call `ChageValue` on b, then on a. Afterwards a must be on and b off. I also pin the change-notification count at three for each, so any change in how the group broadcasts shows up. A further `ChageValue` on a turns it off, so the group allows none selected. The test also checks that the parent ends up with an `XVoiceToggleGroup`, which the toggles are probably expected to add themselves.

The arc list test loops over per-frame counts of 0 and 1. Each pass builds a fresh scroll view, attaches `XAnnulusListView`, sets `dataCount` to 5 and steps once. The 300-high view with 100-high items should show rows 0 through 3. With a count of 0, all four rows must appear in that first frame. With 1, only one must appear. After five more frames both passes must have keys 0–3. The completion listener fires once in the staggered pass and not at all in the immediate pass, and the test pins that difference as it stands. Each root is destroyed at the end of its pass so the two passes don't interfere.

The profiler test points `Application.dataPath` at the XGUI folder under the repo root so the panel's assets resolve, then activates the profiler. A normal log and a 5000-character warning go through `Debug`, and the last recorded message must be cut to 1999 characters. Five taps near the top-left corner open it. Before each tap the clone must still be absent, so fewer than five taps never open it. Once open, the tab list has 8 entries and the third reads "日志". `DeviceInfo` is the active page and `LoggerPage` is hidden.

A tap on the logger tab must switch `activeView`, hide `DeviceInfo` and deselect the first tab's `XButton`. The logger list must also contain the plain log rendered in white. The tap coordinates depend on the panel's layout. If the layout moves, these tests will need updating, and the assertions name the paths so such a failure is easy to diagnose.